The component class in the framework no longer builds against the current CadCore and Geom libraries. It still uses old names for units, for "no layer" track corners, for arc corner flags and for property ids, and it imports namespaces that are gone or unused. Because of this, the framework cannot be compiled and tested outside WPF. The class should compile against today's libraries and behave as before. Saved files must still write coordinates in mils. Moving a component must still leave unrouted corners on their layer. Generated footprints must still place their pads in the same spots.

Today the component class talks to an older vocabulary. Property setters for RefDes, Location, Rotation and BackSide pass a SysPropId value straight into ChangeValue. MoveTo does the same with AddUndoOperation. Serialize picks Units.Mils. The track fix-up in MoveTo skips corners whose layer is Layer.None. The arc scan tests PolyPntFlag.ArcStart and PolyPntFlag.ArcEnd. The footprint generators build pad points with new Pnt(..., 0.0). None of these match what CadCore and Geom offer now, and a sibling class in the same namespace is already being moved over: it uses Units.Mil, Units.Display and Layer.Rats.

The cause is the rename in the shared libraries, not a fault in the component logic. I think the undo and change-tracking calls now take a plain int id, so each SysPropId member gets an (int) cast. The sibling code and the tests index props by SysPropId directly, so the enum itself stays. Units.Mils becomes Units.Mil. The arc flags map to CrnFlags.Arcbeg and CrnFlags.Arcend. Pnt now probably takes integer coordinates, since InchToUnit and MmToUnit feed it and the tests build Pnt from MilToUnit results. A 0.0 literal would then need an explicit conversion, so I write 0 instead.

The layer sentinel needs the most care. The old check left corners with Layer.None untouched when a pad with no drill was moved under them. In the new enum the value for a corner with no copper layer appears to be Layer.Rats, as the sibling code also uses it for "segments without a layer". I keep the same guard with that value, at index 0 and at Count - 2, and I leave the Count - 2 oddity as it is. The comment above it must say Layer.Rats too, or it will mislead.

I could instead put back-compat aliases into Geom or CadCore, such as a Mils member or an overload of ChangeValue that takes the enum. That would keep this file untouched, but it would leave two names for one thing in the shared libraries while other files are already moving to the new names. One vocabulary is better, so I change the call sites.

The usings also need cleaning. Framework.Properties, Framework.LibraryManager and the ClipperLib aliases Clip and Pol do not appear to be used by this class. Removing them drops links to parts that may not build without WPF. I still need to check that nothing further down the file uses Clip or Pol. Other files in the framework probably need the same renames. The sibling file is one of them, and the rest still need a look.

A test should pin down the behaviour that the renames could quietly change. Serialize should still write X and Y in mils, so a component written and read back gives the same attributes. Moving a component whose pad has no drill should update the layer of an attached track corner, but should leave a Layer.Rats corner alone. Drilled pads should leave corner layers unchanged. The generated DIP and SMT footprints should still put pad i at the same x offset with y at zero. Undo after MoveTo should return the component to its old location in one step.